The test helper that answers modal dialogs during an action records only the title of a standard MessageBox, not its message. Tests then cannot check what a MessageBox said, such as the text shown when a conversion finishes or fails. The helper should report the message text.

Right now Dialogs watches for modal forms in Application.OpenForms, answers each one once, and records its text. For a frmMessage it reads txtMsg.Text. For any other form it falls back to d.Text, which is the caption. A WinForms MessageBox is probably reached here as a form whose caption is just the title, so the message itself never gets into the list. The new convert tests need the message, for example "The conversion has finished." and the "The video already exists" lines.

The message is probably held in a non-public field named msgbox_text on that form type. I plan to look it up by reflection with the existing All binding flags. If the field is there I record its value, otherwise I keep the title as before. frmMessage still comes first, and forms without the field behave as they do now. The doc comment needs updating to match. The convert tests already check the message through Single(), so they pin this down.